The vertex-insertion routine in the polygon container uses misleading local names. The variable that holds the chosen polygon is called `vertToInsert`, as if it were a vertex, and the index of the preceding vertex is just `p1`. Anyone reading or debugging the nearest-edge search and the KD-tree index update is misled about what these values are. Please rename them so the code says what it does, with no change in behaviour.

The method walks every `PolygonHierarchy` in `allPolygons`. For each vertex `i` it takes the wrapped previous index, `Mod(i - 1, nVerts)`, and measures the distance from `fractionalXY` to the segment between that vertex and `i`. It keeps the smallest distance in `minDist`, the vertex in `minVert`, and the owning polygon. Afterwards it inserts the point at `minVert` in that polygon, walks the tree to find leaves for the same polygon whose stored index is at or past `minVert`, and adds a new `KDTreeLeaf` for the inserted point. The problem is the names. The polygon reference is called `vertToInsert`, which reads as if it were the vertex being inserted, when the vertex is really `fractionalXY`. The previous index `p1` reads like a point, not an index.

I'm renaming them `polygonToInsertInto` and `previousIndex`. That means changing the declarations, the `DistanceToLineSegment` call, the assignment in the loop, the null check, the `Insert` call, the equality check against `enumerator.Current.Value.Item1`, and the constructor argument for the new leaf, so that nothing still uses an old name. Both are locals, so no other code depends on them. The logic stays the same, including the strict `<` comparison and the `>= minVert` index shift. Existing tests should pass as they are. If there is no test yet, one should pin down that a point near an edge lands at the right index in the right polygon, and that the tree's later indices shift by one.